Registering for the Nexus loyalty programme works, but the Rs 200 membership fee never reaches the cart, so customers can join without paying for it. After a successful registration the fee item should sit in the cart with the right total, and the app should remember that it has been added. The tests for the registration offer are also weak. They open the notification popup directly and run its commands, not going through the real path of adding a Nexus Deal on an item page. They should check what a customer actually sees: the offer appears on each add, the "do not show again" option appears only from the third time, and ticking it stops the offer.

Today the loyalty test that registers a member goes to the home category page first. It opens the registration form and runs the terms and register commands. It then checks the alert carrying the card number, `AppSettings.RegisteredWithNexus`, and the return to `HomaMaincategoryPage`. Nothing looks at the cart afterwards, so the missing fee goes unnoticed. The fix in the view model is to have `NexusRegistrationViewModel` take an `IProfileAndNexusService` and call `AddNexusRegistrationFeeToCart` with the result of `GetNexusProductAsync` right after setting `RegisteredWithNexus`. The test has to follow that change.

For the registration test I replace the home-page navigation with real setup. First I save a home address through `DeliverySteps.SaveHomeAddress`, because adding to the cart probably depends on a delivery address. Then I fill the cart through `CartSteps.FillCart`. After registration I navigate to `ShoppingCartViewModel` and wait until the collection holds exactly one item, code "P900", with a total of 200. I also assert `AppSettings.NexusItemAddedToCart`. Requiring a count of one after filling the cart is a strong claim, so I still need to check how `AddNexusRegistrationFeeToCart` treats existing lines. If it does not clear them, that assertion is wrong. The count should match the service's real behaviour, not an assumption.

The notification test currently pushes `NexusRegistrationNotificationViewModel` with `NavigateToPopupAsync` and runs `ClickConfirmCommand`, `DoNotShowCheckedChangedCommand` and `ClickCancelCommand` on the view model. That proves the commands work, but not that adding a Nexus Deal raises the popup, and not that the view's buttons are bound to those commands. I rewrite it to open the green tea item (P412) from search with `ItemDetailTests.OpenFromSearch` and drive everything through `AddItemCommand`. Each add waits for the cart quantity to reach the expected count and then returns the popup on the stack, or null if there is none.

I tap buttons through the popup's visual tree instead of running commands directly. A small recursive `Buttons` helper walks `LogicalChildren` and picks the single button whose `Command` matches the view-model command. Executing it with its `CommandParameter` catches broken bindings. For the checkbox I find the InputKit `CheckBox` with `MenuTests.Find` and run its tap gesture recognizer, which is what a finger does. Setting the view-model property would skip that binding.

The test walks through these cases. On the first add the popup appears without the checkbox, and confirm opens `NexusRegistrationInfo`. I pop back to `ItemsDetailPage`. On the second add, cancel closes the popup and `NexusMessageDoNotShow` stays false, so cancel alone does not suppress the offer. On the third add `ShowCheckBox` is true. Ticking the box and cancelling sets the flag. On the fourth add no popup appears and the detail page stays on top. Every tap waits until no notification popup is left on the popup stack so later steps do not race the closing animation.

The test file needs new usings for the item detail and shopping cart views and view models, the Home test helpers, `ICommand`, `Func` and `IEnumerable`. The old test name no longer describes what runs, so I rename it. I also add a summary comment stating the confirm, cancel and third-time rule.